The cake recipe tests stop at Step 17 being reachable. Nothing covers the strawberry-cutting step itself or what comes after it. The second cutting pass hands on to a scene object called Step19 rather than to a class of this cake, and that handoff is also untested. I want tests that cut the strawberries and check they land on the cake. They should check that the fruit ingredient gets ticked and that Next reaches Step 18 and Step 19 without engine errors.

The existing tests in this class build a cake with Cake(), set up a scene, enter a step and assert that the next step becomes active with Engine.errors empty. The most recent one only asserts that Step 17 is active and that Engine.errors is empty. Nothing exercises what the strawberry step does. The existing Cutting helper builds a cutting scene, and Cut(s, n) performs the cuts. I can reuse both and only add the extra objects this step needs: a board sprite, a plate at x 8, a fruit particle system and a fruitInCake group with a sprite child.

The behaviour to pin down runs in order. After two cuts the fruit particle system should start playing within 7 seconds, and by then the plate should be at x 0. Then the fruit ingredient, spelled friut200g on MenuUI.Ingredient, should be ticked within 3 seconds. At that point fruitInCake should be active with its sprite fully opaque, and the particles should have stopped. Both steps run the same sequence, so I put it in one helper, CutStrawberries. The scene is built by a Strawberries function that takes the step name.

Step 17 then hands on to Step 18, which I expect the engine to resolve through the cake's own step classes. Step 18 is the odd case. This cake probably has no Step19 class, so the engine has to fall back to the scene object named Step19. I give that its own test with a comment so the fallback stays covered. Each test ends with Next(), asserts that the following step is active, and asserts that Engine.errors is empty.